In the device communication editor's log view, replaying the stored log entries and then fetching new ones from the device brings back entries the logger already holds, so the list fills with repeats. After a replay, the next fetch should add only entries the device logged since the last one seen, and the entry count should stay the same when nothing new has happened. Duplicates make the log hard to read and suggest events happened twice.

In the loop that processes fetched entries, `lastEntry` is overwritten on every pass, so it ends up pointing at whichever entry the loop visits last. The comment after the loop says the entries are put "temporarily oldest first for the EntriesAdded listeners", which suggests that during the loop they are probably in newest-first order. If so, the loop finishes with `lastEntry` on the oldest entry of the batch. The next fetch then starts from that point, and everything newer comes back again. The replay through `GetOldLogEntries` seems to be what brings this out, probably because that path relies on `lastEntry` to decide where the following fetch begins. That still needs a look.

The fix I want is to keep the first entry the loop sees: assign `lastEntry` only while it is still null. That keeps the newest entry. Reversing the list or searching for the maximum entry afterwards would also work, but both add work and touch the order the listeners depend on. Assigning once inside the loop changes nothing else. I still need to check that `lastEntry` starts as null for each batch, and that an empty batch leaves the earlier marker alone.

The test connects to the simulated device and runs the `rtsinfo` shell command, so the device holds at least two entries: the login and the command. It fetches once and waits for two `ConnectionStopped` events, one for the entries and one for their component names. It asserts more than one entry, calls `GetOldLogEntries`, fetches again, waits for a third stop, and asserts the count has not changed.